On a plain form, the advanced-mode button does not widen the window by its DeltaWidth on the first switch to advanced mode. Toggling the mode also leaves a maximum height on windows that had none, so users can no longer enlarge them.

Right after attaching to a Form, the button calls _ModeNormal and then sets _OldCheched to true. The comment beside it says the aim is for the next switch to advanced to count as a real change, so the flag has to record normal mode, which means false. With true, the first Checked = true probably looks like no change, and the width delta is never applied. The height adjustments have a second problem. Each one raises MaximumSize.Height whenever it is below the new height, but a height of 0 means no limit, so the test always passes and a cap gets installed. I am guarding the maximum-height check with "!= 0" in all three places: the two window adjustments and the loop over child controls. Minimum height needs no such guard.

While I am in the VForm restore path, I am also skipping the read of the saved "TypeMode" when ConfortParams is null. The test uses a plain 500-wide form with DeltaWidth set to 100. Checking the button should give a width of 600 and unchecking it should give 500, with MaximumSize.Height still 0 at the end.